In the member admin page, local variables still carry names from an employee screen: the MebManager instance is called employeeManager, and the selected member text is held in sendEmploye. The names should match the member domain so the code reads correctly and is easier to maintain.

The binding routine creates a MebManager, calls GetMeb to fill a DataSet, and binds it to UserList. The edit handler takes UserList.SelectedItem.Text, URL-encodes it, and opens EditMeb.aspx with a sendMeb query parameter. The code works, but its locals are named employeeManager and sendEmploye. These names are misleading in a class that only deals with members, and "Employe" is also misspelled. The names were probably carried over from similar employee code.

I will rename them to mebManager and sendMeb. The second name then matches the query parameter it feeds. Both are method-local, so nothing outside these methods refers to them, and no other file needs to change. Behaviour must stay exactly the same: the same DataSet binds to the list, and the same encoded value goes into the window.open URL. That includes leaving the script string unchanged, stray spacing in its feature list and all. A quick check that the list still fills and that Edit still opens the right member is enough.